Several UI tests now need to answer modal dialogs such as Save As, Open, New Filter and Edit Filter. The export test drives its Save As dialog with its own private timer and control walker, so that logic can't be reused. It also never reports when the expected dialog fails to appear. Tests should be able to answer one or more dialogs in order, the way a user would, and fail clearly when a dialog never shows.

Today Export starts a WinForms timer that polls Application.OpenForms for a form titled "Save As". When it finds one, it stops the timer, walks the controls with the private All helper, puts the path into the second plain ComboBox and clicks the "Save" button. Then it runs save(" All") and disposes the timer. If the dialog never appears, nothing fails here; the test only breaks later when the file is missing. The filter manager test needs the same trick for the New Filter, Edit Filter, Save As and probably Open dialogs, and copying this timer into each test would be poor.

I'll move it into a shared DialogDriver.Answering. It takes a step and an ordered queue of title/answer pairs. It looks for the last visible form with the matching title, so an old hidden or stale dialog with that title is not picked. After the step it asserts that every answer was used. FileDialog works out the button text from the first word of the title, so it covers both Save and Open. Export becomes a single call. The All walker moves into the driver as the public Controls. A test should check that the exported file exists, and that Answering fails with "Not shown:" when a dialog never opens.